Several action classes check the current interpolation kind against the wrong enum. This file compares `abi.CurrentIK` with `IllegalKinematicJumpPolicy.Three`. Sibling actions use `ISOK.Normal` or `IntKinematicType`, and some still read it through `cci` rather than `abi`. These are unrelated types, so the three-axis branches (feed and time scaling, macro selection) may never be chosen correctly, or may not compile. The three-axis checks should test the interpolation kind itself, so that three-axis moves get the right feed units and GPL macros.

In this file, `owner.abi.CurrentIK` decides several things. It picks the divisor for the feed and time calculations: /1000.0 in millimetres and /60.0 otherwise, both for the plain value and for the value multiplied by `CalculateDisplacementDistance()`. It also decides whether `GetCorrespondingGPLMacros` routes to `GetGPLMacrosCorrespondingToThreeAxesInterpolationLine`. Every one of those checks compares against `IllegalKinematicJumpPolicy.Three`. That name describes a policy for illegal kinematic jumps, not an interpolation kind. The probable cause is that the two enums happen to share the same underlying value or name. The related actions show the same confusion: `ISOK.Normal`, `IntKinematicType`, `KinematicsType.Standard`, and the older `cci` accessor instead of `abi`.

I want a single `InterpolationKind` type with a `ThreeAxes` member, and every action should compare `abi.CurrentIK` against it. Casting or keeping an equality on mismatched enums would only hide the problem. The non-three-axis branches in this file stay as they are; only the comparisons change. Other files need the same fix. That means replacing `cci.` with `abi.`, switching `KinematicsType.Standard` to `KinematicType.Implicit`, and dropping using directives for instruction namespaces that probably are no longer referenced. I still need to confirm that the `(InterpolationKindSwitch)kin` casts keep their meaning once the source type changes. A test should pin down three things with three-axis and non-three-axis states, in both millimetres and the other unit system: the divisor chosen, the displacement-scaled result, and which macro builder `GetCorrespondingGPLMacros` uses.